Across the codebase, GameObject.Instantiate and Object.Instantiate calls wrap their result in a redundant cast, either `as GameObject` or `(GameObject)`. The methods are now generic and already return the type they are given, so these casts are noise. They hide the real intent, they can draw IDE or compiler hints, and an `as` cast could quietly turn a real type mismatch into a null. The cleanup should drop these casts everywhere, including this settings screen file, without changing behaviour.

In this file, four methods instantiate a prefab and then append `as GameObject` to the result. These are the static Create helper, OpenSupport and onPaytable. The version-tap handler that spawns BuildInfoScreen does the same. In each case the argument is already typed GameObject, because it comes from ResourceManager.sharedManager.LoadPrefab and is stored in a GameObject local. With the generic Instantiate<T>, the return type is inferred as GameObject, so the cast changes nothing. It also sets a small trap: if the inferred type ever changed, `as` would yield null and the failure would show up later as a NullReferenceException, not at the call site.

I am removing the casts and leaving the surrounding code as it is. Where other files use the hard `(GameObject)` form, I strip that as well rather than turning it into `as`. I am not switching to other Instantiate overloads, such as ones that take a parent. That would change how transforms are set up, and several call sites still assign transform.parent by hand, which is out of scope here. This only works if LoadPrefab really returns GameObject; if it returned Object, the inferred T would be Object and the assignments would fail to compile. The one spot that loads through Resources.Load keeps its explicit cast on the load itself for that reason, and I still need to check LoadPrefab's signature.

The compiler enforces the types, so a clean build is the main check. A quick smoke test should still open the settings screen, the support form, the paytable and the build info screen, and confirm each one appears as it did before.